Tests sometimes need to run raw SQL against the shop site's database, the way an administrator would by hand. Today one test opens its own SQLite connection inline. The create-admin test now also needs to clear existing admin role bindings first. This should be one shared, reusable step for all tests.

The news test in the shop tests builds a SqliteConnection to App_Data/site.db under the base directory, opens it, and runs an INSERT through ExecuteNonQuery. Now postcreateadmin refuses to create an admin once any user holds the Admin role, unless the current user is an admin. The seeded database probably already binds someone to that role, so the web test has to empty UsersInRoles for the Admin role id before it can check the first-admin path. Copying the connection boilerplate a second time would spread the database path across test files, so I'm putting a static Execute(string sql) on SiteFixture, next to BeginRequest.

It takes one statement, opens a connection, runs it as a non-query and disposes the connection, nothing more. The shop test then loses its System.IO and Mono.Data.Sqlite imports. I still need to check that the fixture file imports both. The admin test should pin the whole sequence: a wrong code is refused, and the right code with no admin present succeeds. After that, a guest with the right code gets "没有权限", and boss succeeds.